The "more apps" button cycles through the stored links in order and should wrap back to the first. If the number of links shrinks after the saved index has moved past the new count, it never wraps. Every later press then opens a missing link. Any index at or past the end should restart at the first link.

Right now, when the request has no error and the "Status" pref is 1, the handler opens the link stored under "MoreAppLink" plus currentmoreapps and increments the index. It resets the index to 0 only when it equals "more_applinks_len", which defaults to 1. The index is saved to "Moreappsindex". Suppose the saved index is already past the length, for example after a refresh stores a shorter list. The equality check never fires, and the index keeps climbing past every valid key. The fix is to reset whenever the index is greater than or equal to the length. A modulo would not do the same here, since a stale index would wrap to its remainder rather than to the first link, and a plain bound check keeps the existing shape of the code.

Normal cycling does not change: with a length of 3 the links still go 0, 1, 2, 0. One edge case remains. The link is opened before the increment, so a stale index still opens one missing link before it wraps. Probably it is worth also checking the index against the length when it is loaded.

A test should set the length to 2 with a saved index of 5. After one press it should confirm the saved index is 0, and it should also check the ordinary wrap at the end of the list.